When a dynamic colour is picked by index and that colour is a gradient brush, the gradient is not turned into the expected colour output, because gradient handling only runs for the directly selected brush. Dynamic gradient colours should be handled the same way as selected gradients.

Right now the method first picks a brush, either SelectedBrush or something earlier. If index is set and DynamicColors holds more than index entries, it replaces brush with DynamicColors[index.Value].Color. But the gradient branch, which reads GradientStops[0] and GradientStops[1] from a LinearGradientBrush or RadialGradientBrush, is an else-if on that same condition. So a dynamic brush never gets there, even when it is a gradient. That is the bug. Flipping the else-if into a plain if is not enough. For a dynamic brush that is not a gradient, I want the same result a solid colour would give. So I return GetSelectedColorHexaWithOpacity(brush, path) straight away, and only gradients fall through to the gradient block.

There are edge cases. DynamicColors[index].Color could be null. It is not a GradientBrush, so it would go to GetSelectedColorHexaWithOpacity, and I still need to check whether that method copes with null. The gradient block assumes there are at least two gradient stops, just as it already did for selected brushes. I also need to look at whatever follows the gradient block in this method. I can't yet tell if dynamic solid brushes used to reach different handling there than GetSelectedColorHexaWithOpacity gives now. Tests should cover a dynamic linear gradient and a dynamic radial gradient, both of which should now produce gradient output. They should also cover a dynamic solid colour, an index at or past DynamicColors.Count, and a null index, to show the selected brush is still used.